The Item accessors are still called through the opaque names YT (to set an entry) and Hr (to read one). This happens across the GoogleSheets code, including the worksheet rename flow. Readers can't tell from the call site what these calls do. The calls should use descriptive accessor names so the code is easier to read and maintain. Behavior must stay exactly the same.

In the rename-worksheet operation, the code copies every input key onto a fresh parameters Item with YT and adds "feedlink". It then runs ListWorksheetsOperation and, for each returned sheet, uses Hr to read "ggl:sheetname", comparing it to oldName. On a match it reads "ggl:editlink", "ggl:rowcount" and "ggl:colcount" the same way and breaks. Later it sets "sheetname" to oldName with YT. The logic is fine; the problem is only that YT and Hr are unclear names. This is a pure rename to AddEntry and GetEntry, with the same arguments and the same order of calls.

I'm not touching anything else here, such as the Equals comparison, the loop, or the XML building. The rename has to happen everywhere Item is used, or the build breaks. That covers the transform classes, the sheet dimensions dispatch, the paging setup and the query builder, and I still need to check the rest of the project for leftover calls. No new behavior needs testing. A compile plus the existing rename-worksheet tests should confirm that the edit link, row count and column count are still picked up for the matching sheet name.